The anchoring-and-resize step in RelativeLayout is hard to read and risky to touch. Its locals have meaningless names: a Rect that only feeds one line, a bool "flag", floats "num" and "num2", vectors "vector" and "vector2", and a correction vector called "lhs". Anyone debugging why an element lands in the wrong place or has the wrong size has to work out what each variable means first. Rename these locals after what they hold so the width and height, the rect edges relative to the pivot and the position correction read clearly. Layout behaviour must not change at all.

The method first works out anchor points in local units (left, right, top, bottom, center, with offsets divided by localScale). It takes the current rect size. If both horizontal targets are set, it compares the gap between rightPoint.x and leftPoint.x with size.x using Mathf.Approximately, and the same for vertical with topPoint.y and bottomPoint.y. A mismatch updates size and sets a bool. Next it finds the rect's min and max corners relative to the pivot for that size. It then builds a correction vector: left wins over right, which wins over center, and bottom wins over top, which wins over center. If the correction is not approximately zero, it scales it by localScale, adds it to localPosition and stores reservedPosition. If the size changed, it calls SetSizeWithCurrentAnchors. It returns early if neither happened.

None of that is wrong. The trouble is the names. "flag" tells you nothing. "num"/"num2" are a width and a height. "vector"/"vector2" are the pivot-relative min and max. "lhs" is the position correction. The existing comments already say "Rect min and max relative to the pivot" and "The correction is in local units", so the names should match that language. I'll use resized, width, height, rectMin, rectMax and correction. The "moved" bool is already well named and fits next to "resized".

I thought about going further, such as pulling the per-axis edge selection into a helper or merging the duplicated x/y branches. I'm not doing that here. The two axes differ only in edge names, and a helper would make the priority rules harder to see, not easier. A pure rename keeps review trivial and the risk near zero. The one structural tweak is dropping the standalone Rect local and reading rectTransform.rect.size directly. That local is used only to get the size, so this is the same value read at the same point.

Edge cases stay exactly as they are. With only a center target, both axes use the midpoint. With both horizontal targets, the left edge drives position, and the new width places the right edge. Scaling the correction by localScale before adding it to localPosition is unchanged, and so is the order: position first, then SetSizeWithCurrentAnchors. That order matters because the size change works from the current anchors and pivot. Nothing outside this method should need to change, since only locals are renamed. I should still check that nothing else in the file uses these names in a way that shadows or clashes.

A test should pin behaviour so the rename can be shown to be neutral. For combinations of targets (left+right, left only, right only, top+bottom, center only) with a non-unit localScale and a non-centered pivot, it should check the resulting localPosition, rect size and reservedPosition. It should also check that a second call with nothing changed takes the early return and leaves the transform as it is.